The shared controls libraries now use a new, consolidated set of enumeration member names for shortcut modes, thumbnail selection item types, thumbnail item styles and frame update priorities. The slide thumbnail view still refers to the old names, so it no longer builds against them. The view should compile again and keep its current behaviour: frame shortcuts handled first, the right context menu for blank space, slide thumbnails and sections, the correct item style in normal and sorter layouts, and a refresh request after loading.

Today this view passes ShortCutMode.View to frame.FrameWindow.ProcessShortCut and marks the key handled for any non-null result. It picks a context menu by switching on SelectItemType.None, Normal and SectionHeader, using the sorter menu for Normal when IsSorter() is true. It compares View.ThumbnailItemStyle with HslThumbnailViewCtrl.ItemStyle.Normal, and when building item style it returns HslThumbnailViewCtrlItem.ItemStyle.Normal or Sorter, falling back to Sorter when View is null. After loading, it calls UpdaterManager.Update with UpdatePriority.Invalidate. Apart from SelectItemType.None, none of these old member names exist in the updated enums.

The fix is to map each old name to its counterpart in the new vocabulary, not to add local aliases or casts to integers. Casts would hide mismatches and break silently if the numbering changes. The mapping is: View becomes Default for the shortcut mode, Normal becomes SlideThumbnail, SectionHeader becomes Section, item style Normal becomes Default and Sorter becomes Wrap, and Invalidate becomes Loaded. Several old names probably collapse onto one new member; elsewhere CurFrame and Global also become Default, and UP_LOW and LOW also become Loaded. I still need to check in the library definitions that Default and Loaded carry the meaning this view relied on, rather than assuming the old values were identical.

Edge cases: the null-View branch must still return the wrap (sorter) style. The SlideThumbnail case must keep the IsSorter() split between the two menu ids. The comparison against ItemStyle.Default has to stay consistent with what the sorter setup assigns, which becomes Wrap, so the InitPanel path keeps applying only to the normal thumbnail layout.

The other users of these enums must move at the same time or the solution will not build. That includes the sorter setup, the master-view keyboard and context-menu code, the actor update priorities, the launcher body types, and the global shortcut router. A test should confirm that each item type still yields the same context menu id in normal and sorter mode, and that GetItemStyle returns Default or Wrap as expected, including when View is null. It should also confirm that a shortcut the frame recognises is still marked handled and not forwarded.